In DlgResearchDefBattle, the collection of staff office kinds returned by NrStaffOfficeInfoManager's GetList is held in a local named `list`. This happens in the setup code and again in the update code. The name says nothing about what the collection holds, and it reads like a type name, so the loops that filter to tab 3 are harder to follow than they should be. The local should get a name that says what it contains. Behaviour must stay exactly as it is. Similar vague local names are being cleaned up in other classes at the same time.

The class fetches `NrTSingleton<NrStaffOfficeInfoManager>.Instance.GetList()` into a local of type `Dictionary<long, STAFF_OFFICE_KIND>.ValueCollection` in two places. Both are called `list`. The first is in the early setup block that builds sprites for tab 3 entries. The second is in the update path, where the same collection is walked twice: once for the "Init" pass and once for the later pass that tracks `bCheck` and `preStaffOfficeResearch`. Each loop skips any `StaffOfficeKind` whose `TAB_IDX` is not 3. The generic name makes a reader look back at the declaration to know what is being iterated. That is awkward in a method long enough that the second loop sits well below where the local is declared.

I'll rename the local to `staffOfficeKinds` in both methods and update every `foreach` that reads it, including the second loop in the update method. That second loop is easy to miss, and missing it would break the build. I'm keeping the explicit ValueCollection type rather than switching to `var`. That keeps the edit to a rename only and leaves the declared type visible. I'm also leaving `StaffOfficeKind` as the loop variable name, because changing it would touch many more lines for little gain.

This should change nothing at runtime. The collection is fetched once per method as before, and the loops run over the same values with the same tab filter. There is no new logic to test. Compiling is the main check, and opening the defence research dialog to confirm tab 3 entries still show and enable as before is enough.